The Discover merchant service only covers nearby and city merchants. It cannot supply coupons, and it cannot look up a specific set of merchants. We want the app to show coupons in the user's language, taken from the static content server. We also want it to list the merchants a coupon applies to, nearest first when the user's position is known. Coupons should be loaded once and reused unless the caller explicitly asks for a refresh. A failed coupon download should surface as an error, not as an empty or stale list.

Today the SalesForce-backed Discover merchant service builds queries through the injected IDiscoverSalesForceMerchantQueryBuilder. It runs them through ExecuteSalesForceQueryAsync to produce DiscoverCityMerchants for nearby and city lookups. It has no notion of coupons. The interface needs two new members: one returning the coupon list and one returning merchants for an array of ids with an optional latitude and longitude. Once the interface changes, this class has to implement them.

Coupons live as a JSON file on the static file server, per language. So I'll inject IStaticFileClient and IResourceService. I'll build the path from a content/{language}/coupons.json template using CurrentLanguageCode, then deserialize with Newtonsoft. OnlineResourceService has a repository plus daily refresh, and I could use that. I'd rather keep a plain in-memory field, because the requirement is just "load once unless forceRefresh". If the first load fails, nothing is cached, so a null field means a later call tries again. A non-success status throws UnexpectedApiResponseException with the status code. That way callers can tell a failure apart from "no coupons". One edge case is worth noting: the cache ignores language. If the language changes mid-session, callers must pass forceRefresh.

For merchants by id, the existing injected builder probably has no id query. I'll use the concrete DiscoverSalesForceMerchantQueryBuilder from the Services.Merchants.SalesForce.Queries namespace via its GetMerchantsByIds, written fully qualified, and unlike the injected builder it is instantiated inline rather than injected. The name collides with the interface's namespace, and the fully qualified form avoids that; it's unclear whether it should eventually be merged with the injected one. An empty query (for example, no ids) returns null without calling SalesForce. Callers must handle null.

Adding two constructor parameters means the container registration has to provide IStaticFileClient and IResourceService, and any tests that construct this class need updating. Tests should pin down several things:
- a second GetCouponsAsync call without forceRefresh does not hit the client again, and forceRefresh does;
- the path uses the current language code;
- a failure status throws and leaves no cached value;
- an empty or null query yields null with no API call.